The tank task data access classes still qualify SupportDb and CompareType through the old DBProxy prefix. The project now imports Lorvinix.DBProxy directly, so those prefixes should go. This keeps the files consistent and building against the current data layer.

The View_TankTaskDBAccess constructor passes DBProxy.SupportDb.SqlServer2005 to the DbArmorBase constructor, and the tank-and-time query uses DBProxy.CompareType.Equal for fTankGID. A few lines further down, the same method already uses an unqualified CompareType.不等于 for the fEndSubGID condition, so the bare name probably resolves through a file or project import. The DBProxy prefix is left over, and it probably no longer resolves, or resolves to something else, now that Lorvinix.DBProxy is imported in the new data access files.

The minimal fix is to drop the prefix on those two references rather than add an alias. The sibling TM_Data_TankTask and reminder classes get the same constructor edit. TM_Data_TankTaskDBAccess also qualifies its StatusEnum with DalnoLix.Contracts.Base to avoid ambiguity. Behaviour should not change: the same database type and the same comparison are used. A test can check that the query still filters by tank GID and begin-time range and skips empty fEndSubGID.